In the cannon event, the player's aim does not hold together. The cannon should start pointed at its target and turn left and right from there with both the mouse and the controller sticks. The barrel and the camera should turn with it. Today the mouse input overwrites the aim, the two inputs fight each other, and the camera's horizontal view stays fixed, so the player cannot aim reliably.

RotateCannon currently sets the barrel's world rotation straight from Euler(-_y, _x, 0). That throws away whatever aim the cannon started with and whatever the sticks have applied. It then sets the cannon's own rotation to Euler(0, barrel.transform.rotation.y, 0). That value is a quaternion component, not an angle, so the body barely turns. I'll have the mouse work relative to the current aim instead. _y pitches the barrel in local space, so the barrel inherits the cannon's yaw. _x is multiplied into the cannon's localRotation, on top of the starting aim and the stick input.

The camera has two problems. GameControllerCannon parents the view controller to the mount point's parent, so the rig doesn't follow the cannon when it turns. I'll parent it to the mount point itself. Separately, in ContinVertBounceHoriz mode ViewTrackingController hardcodes a 1° horizontal angle. I'll use the transform's current yaw there so horizontal view input can take effect. That probably changes WorldTests, which expect 1 today.

The tests need to pin down several things. The Camera Rig's parent must be the mount point. A target at (50,0,50) must give the cannon a 45° yaw. Mouse X and then ViewHorizontal must each add to that yaw rather than reset it. The barrel's world yaw must match the cannon's.